Several local variables in this class have names that mislead the reader. The two methods that launch an external program and wait for it to finish keep the Process in a variable called `filp`. The Base64 encoding loop stores the number of bytes it has just read in an int called `str`. Anyone reading these methods has to stop and work out what each variable really holds. I want these locals to have names that say what they are. Behaviour must not change at all: same exit-code handling, same cleanup, same encoded output.

Two methods in this class follow the same pattern. Each creates a ProcessStartInfo and a Process called `filp`, sets the window to hidden and the working directory to the source folder, and then starts and waits. It returns false on a nonzero ExitCode, and the finally block calls Dispose and then Close. The name `filp` tells the reader nothing, and it is unclear what it was meant to stand for. The variable is only the process being run, so I will call it `process`. The Base64 routine reads into `buffer` in a loop, keeps the returned count in `str`, and passes that count to Convert.ToBase64String. A name like `str` suggests a string, even though the value is a byte count that sets how much of the buffer gets encoded. I will rename it `readLength`.

I am keeping this to renames, because every other edit carries more risk. The finally blocks call Dispose before Close, which is an odd order, and a `using` statement could replace them. The GC.Collect inside the read loop is also questionable. I am leaving all of these as they are. Changing them would mix a behaviour change into what should be a naming pass, and the reviewer could no longer check the change by reading it alone. The other files in this pass follow the same rule: a variable becomes `image`, `acadBtn`, `kc` or `bFileMissing`, and none of the logic moves.

The renames stay inside each method body. Before making them I will check that neither method already has a local or parameter named `process` or `readLength`, so nothing gets shadowed or fails to compile. `process` must not hide a field that those methods also use either. Each method declares its Process before the try block, and the finally block reads it, so the new name has to be used in every place the old one appears, including the Dispose and Close calls.

No behaviour changes, so the existing tests are the check that matters. A build that compiles shows that every reference was renamed. A quick useful test is the encoding path: feed it input that spans more than one buffer and confirm the output matches Convert.ToBase64String of the whole input. The routine's own comment explains why the buffer size keeps '=' padding from landing in the middle of the output. For the process methods, checking that a nonzero exit code still returns false is enough.